The validation result kinds used across the 2025 CS data-input classes still carry a "Log" prefix, as in LogErrore, LogInformation and LogOK. The shared result type is moving to shorter names: Errore, Info and OK. The works-entry validation must keep reporting the same failures, with the same messages and under the same conditions, but tagged with the new error kind. Callers filter validation output by TipoEsito, so a missed reference would stop the code from compiling or would hide errors from anyone filtering on the new name.

In the works-entry Valida, SuperBonus is checked three ways. When isSBD is true, SuperBonus must be SI_70 or SI_110. When isSBN is true, it must be NonApplicabile. For every other type it must not be NonApplicabile. Each mismatch adds "SuperBonus non coerente con l'Intervento". After that, whether Tipo is in InterventiProgressivoEdificio decides the rule for ProgressivoEdificio: it must be greater than 0 for those types and exactly 0 for all others, each with its own message. All five branches currently build the CEsito with TipoEsito.LogErrore. Once the enum members are renamed, that reference no longer resolves.

I am doing a plain rename to TipoEsito.Errore at every site. I am not keeping the old members as obsolete aliases next to the new ones. Two names for the same severity would let callers filtering by TipoEsito match one and miss entries tagged with the other, and the point of this work is a single vocabulary. The conditions, message texts and branch structure stay exactly as they are, so the mapping from failure to severity is unchanged and only the name differs. The unit checks that follow in this method are not part of this edit.

The same substitution is needed wherever LogErrore appears: the unit, credit-flag, header and supplier validations. The base Valida comment should refer to Info and OK instead of LogInformation and LogOK. Some of those files also move their ContieneSoloNumeri calls from PersonalizzazioneJson.CEstensioniString to Common.Estensioni.CEstensioniString, and that move probably needs a look for any remaining callers. Tests should cover:
- an isSBD type with SuperBonus outside SI_70/SI_110,
- an isSBN type with a SuperBonus other than NonApplicabile,
- another type with NonApplicabile,
- a progressive type with ProgressivoEdificio of 0,
- a non-progressive type with a nonzero ProgressivoEdificio.

Each should yield exactly one entry of kind Errore with the expected message, and valid inputs should yield none of that kind.